Managed code cannot use the VectVis viewer control as a whole: there is no single type to create it from, and its Punto, Dimensioni and nomeFile events cannot be subscribed to as ordinary .NET events. Hosting the control on a WinForms form and reacting to those events depends on both.

The interop namespace already has the _DVectVis dispatch interface, the _DVectVisEvents source interface, the event delegates, and probably an event provider with add_ and remove_ methods for each event. Nothing links these together. No interface combines the control's methods with its events, and nothing tells the runtime which provider handles subscriptions. So VectVisClass cannot expose Punto, Dimensioni and nomeFile, and callers cannot write new VectVis(). I am adding a VectVis interface that inherits _DVectVis and the new event interface, carries the Guid 2138DD2E-10D5-4656-A705-6361BD0791EE, and uses CoClass(typeof(VectVisClass)). I am also adding _DVectVisEvents_Event, marked with ComEventInterface so that each += and -= goes to _DVectVisEvents_EventProvider. The provider then advises one sink per handler on the connection point. The other option is to have every consumer advise the connection point itself. That repeats cookie and sink bookkeeping in each caller, so the standard attribute is the better choice.

The event interface is marked FHidden and ComVisible(false), like the delegates, so it stays out of any exported type library. Other parts have to change with it. VectVisClass needs extern declarations for the three events. The provider has to implement the new interface explicitly and forward to its add_ and remove_ methods, and its Finalize, which Dispose calls, has to unadvise any sinks still attached. The AxVectVis wrapper exposes the events as OnPunto, OnDimensioni and OnnomeFile. Tests should check that events fired through AxVectVisEventMulticaster reach those handlers in order, with the right arguments and with the wrapper as sender. They should also check that calling a method such as GetNumeroTipi with no live control throws InvalidActiveXStateException naming that method.